Several members of the calendar item model and the event repository have unclear names: `Unlinked2`, `tr`, `kk`, `lk`, `ts`, `jy`, and `MinTicks`, which actually marks the "no date" upper bound. Callers are hard to read and easy to misuse. Give them names that say what they do, without changing any behaviour.

Right now this list item checks `this.Data.Unlinked2.IsBirthday` to decide whether to show the status visual, and reads `Unlinked2.IconPath` for the icon. The field `Unlinked2` holds the item's `UnlinkedEvent`. The "2" suffix means nothing, since there is no first `Unlinked`. The same goes for `tr` (it computes the next date, occurrence and days left), `kk` (the date-changed handler), `lk` (the "no date" test) and `ts` (load). `MinTicks` is wrong outright, because it is the upper cutoff. I'm renaming them to `Unlinked`, `ComputeNextDate`, `OnDateChanged`, `IsNoDate`, `Load` and `NoDateTicks`, and `jy` to `AddEvent`.

This is purely a rename. Every reference has to move with it: this view, the reminder scheduler, the list actions, the repository, and the tests that reach into `Unlinked2`. Any spot I miss should fail to compile, so the existing tests passing with only their references renamed is the real check. No new test is needed, because the behaviour should be identical.